The colony screen test that double-clicks a governor candidate passes whether the assignment succeeds or a toast explains why it fails, so it never proves that a governor can actually be assigned. The game now makes Earth a governor post on its first step, and the post takes administrators of the rating its population asks for (A5). The test should wait until Earth is a post and make sure an A5 administrator is among the candidates. Then it should require the governor grid to show the chosen name. Without that, a broken assignment path goes unnoticed.

Right now the test quick-starts a server and seeds the Humans race ten extra leaders with InitialLeaderSeedingSystem and a fixed Random(5). It opens the colony tab and double-clicks the first governor candidate. It then waits on Task.WhenAny for either a Toast.Show naming the leader or a patch to governor_property_grid that contains the name. Because a failure toast counts as a pass, the test allows the case where no time has run and Earth is not yet a post. It also allows the case where the seeded administrator doesn't match the rating the post needs. That either-or is the weakness I want to remove.

Before anything else, I look up Earth and wait until its entity has LeaderAssignmentTargetComponent. I do this inside server.RunTimeUntilAsync(3600, …), polling OnGameLoopAsync every 50 ms, so the clock moves until the first step has made Earth a post. Only then do I seed. Random(5) gave an administrator, but probably not an A5 one. I need a seed whose ten leaders include an A5 administrator and still a scientist, and 245 fits that. The comment should say A5 so the next reader knows why the seed matters. With Earth a post and a suitable candidate present, the double-click should assign, so I drop the toast branch and the WhenAny/timeout wrapper. I keep only the PatchAsync on governor_property_grid Sections containing the name.

The test now pins down that a double-clicked candidate becomes Earth's governor. One fragility remains: it depends on the first grid row being the A5 administrator. If candidate ordering or the seeding algorithm changes, the seed will need revisiting. It is probably worth checking that the scientist grid part above still finds its scientist under the new seed.